Artwork handling in ArtworkStore has several faults. When an uploaded image does not need resizing, nothing is written to the target location, so the artwork silently goes missing. Asking for the default artwork throws if the "optimized" folder is absent or contains no JPEG, when it should just return an empty result. The returned info carries the entity id instead of the image's own identifier. And the URL listing picks its folder based on whether a record loads, not on whether an id was supplied, so it disagrees with where files are stored.

In the save path there are two branches. Each one calls CreateImage only when the source needs resizing to destinationSize. When no resize is needed, nothing happens: the optimized stream is never persisted to the target file. The fix is an else branch in both places that writes the optimized data to the file through FileStore.Write. Copying through CreateImage at the same size would also work, but it would re-encode for no reason. Writing the bytes directly keeps the already optimized output as it is.

For the default picture, the code calls Directory.GetFiles on rootFolderLocation plus "optimized/" without checking that the folder exists. That throws when it does not. It then passes the result of FirstOrDefault straight into new FileInfo, which throws on null when the folder holds no JPEG. Both cases should return an empty ArtworkInfo, matching the early return already used above. The code also parses a Guid from the file name into guid but never uses it. The ArtworkInfo is built with id, so callers get the entity's id rather than the image's. Passing guid is the obvious intent. A file name that is not a valid Guid would still throw, and whether that can happen still needs a look.

GetArtworkUrlInfo chooses selectMediaLocation based on whether entity is non-null. If an id is supplied but no record loads, it falls back to type.FullName, even though files for that id are keyed by the id. I am switching the condition to id != null and updating the summary comment so it says the same thing. Tests should check four things: a non-resized upload produces a file, a missing folder and an empty folder each return an empty ArtworkInfo, the returned id equals the file's Guid, and an id without a loadable entity yields an id-keyed location.